Callers that only need a success callback after a summon-coin purchase must still pass a toggle default and a toggle callback they don't use. They should be able to pass just the cost and the success action and get the same behaviour.

The overload of CheckCostAndCondition that takes onBuySuccess currently requires defaultToggleValue and applyToggleValue. It forwards all of them to CheckCostCore, and per its summary the toggle callbacks go only to the summon-coin buy dialog. Every caller that has no toggle to drive still has to write out a false and a null.

I could add yet another overload, but that adds surface and risks ambiguous calls against the existing overloads. Giving the two toggle parameters defaults of false and null keeps one entry point and fits the trailing prompt and multiplicator defaults. The edge case is a null applyToggleValue reaching the dialog. I still need to check that CheckCostCore and the dialog tolerate a null toggle callback, and whether making these optional creates overload ambiguity with other CheckCostAndCondition signatures.

Callers elsewhere can probably drop their placeholder arguments. A test should confirm that passing only the cost and onBuySuccess behaves the same as passing false and null explicitly, and that the dialog does not fail when no toggle callback is given.